The enemy spawn code in SurvivalModeManager casts the result of Instantiate to GameObject even though the call already returns that type. The cast is noise and draws a redundant-cast warning. Spawning should read cleanly and behave exactly as it does now.

When a survival enemy spawns, the code instantiates the first entry of PrefabeToGenerate at one of the GenerationPoints and casts the result to GameObject. It then subscribes EnemyKilled to the CharacterDamage onDie event and sets the AI flags standWatch and followPlayer. The cast is probably left over from the older non-generic Instantiate, which returns a plain Object. If PrefabeToGenerate is declared as GameObject[], as I expect, the generic Instantiate overload already returns GameObject, so the cast does nothing except trigger the redundant-cast warning.

The fix is to drop the cast and keep everything else as it is: same prefab, same position lookup, same Quaternion.identity rotation, same listener and AI setup. I still need to confirm the declared type of PrefabeToGenerate. If it turns out to be an Object array, removing the cast would break the build, and the array type should change instead. A quick check is enough here: the project compiles, and a spawned enemy still gets its onDie listener and follows the player.